The page transition control's animation code is hard to read because several local names mislead the reader. The variables that hold the scale and skew animations are called "opacity" even though only the fade case animates opacity. The control instance in the static property callbacks is called "pt", and the storyboard completion handler takes parameters named "b" and "c". I want these names to describe what they actually hold, so the transition logic can be maintained without misreading it. Behaviour must stay exactly as it is: same animations, same targets, same page selection rules.

The storyboard-building method declares two DoubleAnimation locals named opacity and opacity2, plus a rotate animation. The Fade branch uses opacity for a real Opacity animation on contentPresenter. The scale branch and the Flip branch reuse the same two variables for something else. The scale branch animates ScaleX and ScaleY on the first child of the RenderTransform's TransformGroup. The Flip branch animates AngleX and AngleY on the SkewTransform at index 1. There is a comment in the scale branch that warns these animate scale, not opacity. Part of that comment exists only because of the name. It is a sign the name works against the reader.

The fix is purely naming. I rename opacity to animation and opacity2 to animation2, since each holds a generic DoubleAnimation whose target property is set separately. I considered giving each branch its own descriptive locals, such as scaleX/scaleY and skewX/skewY. That would mean more declarations or moving them into the branches. The method builds one storyboard from flag-combined branches, so shared generic names keep the structure unchanged and keep the edit mechanical. The rotate variable already says what it is, so it stays.

The two static callbacks, PagesPropertyChangedCallback and SelectedPageIndexPropertyChangedCallback, cast dependencyObject to PageTransition into a local named pt. I rename that local to pageTransition throughout. The logic stays the same:
- The old collection's CollectionChanged is unhooked.
- The method returns early when the cast fails or Pages is null.
- SelectedPageIndexPropertyChangedCallback is called with default event args.
- PagesCollectionChanged is hooked on the new Pages.

In the index callback, the method returns early when Pages is null or empty, or when SelectedPageIndex is below 0 or above Count - 1. Otherwise it sets NextPageControl from ElementAt.

The lambda on storyboard.Completed takes (b, c), which are unused, opaque names. I change them to (sender, args), the usual event-handler convention. I need to check that nothing in the lambda body, or in the surrounding method, already declares a local named sender or args. A clash would be a compile error, not a silent change. The handler sits inside a method, so if that method itself has a parameter called sender or args, the lambda parameters would conflict. I'll look at the enclosing signature before settling on these names. The same check applies to animation and animation2 in the builder, and to pageTransition in the callbacks. pageTransition must not collide with a field or parameter in a way that changes which symbol is referenced.

None of this touches public surface. The renamed identifiers are all locals or lambda parameters, so no callers or XAML bindings need updating. The PropertyPath strings, the durations, and the acceleration and deceleration ratios all stay byte-for-byte the same. The Clone call that produces the second animation stays as well. The explanatory comment in the scale branch could arguably go now. I'll leave it, since it still documents what the ranges mean.

Tests should only confirm that behaviour is unchanged. For each transition flag, the produced storyboard should have the same children with the same target property paths and from/to values. A combined Fade plus scale transition should still yield the opacity animation and both scale animations. Setting SelectedPageIndex out of range should leave NextPageControl untouched. Replacing Pages should detach the handler from the old collection and attach it to the new one. A collection change should reselect the page at the current index.